Typing on the phone from the PC keyboard gets two keys wrong. The plain "=" key sends a plus instead of an equals sign. With Caps Lock on, Shift still gives upper case instead of lower case. Both keys should behave as they do on the PC.

Right now the Oemplus key maps to AKEYCODE_PLUS (81), which is the wrong Android key. That key sits on "=" unshifted, so the right code is equals, 70, with Shift producing "+". The enum has no entry for equals, so I add AKEYCODE_EQUALS = 70 and drop AKEYCODE_PLUS. I'll check that nothing else still uses the plus entry. The other mistake is in convertMetastate. It ORs Shift and Control.IsKeyLocked(Keys.CapsLock) into the same shift bit, 1. That means Shift with Caps Lock on still yields shift instead of cancelling it.

Android has a separate caps-lock meta bit, so I add AMETA_CAPS_LOCK_ON = 0x100000 and set it on its own. The phone then capitalises letters only, and Shift plus Caps gives lower case. Keeping one bit and XOR-ing Shift with Caps would be wrong, because it would also shift digits and punctuation. The lock state is still read at call time, not from the event. Tests should check that Oemplus maps to 70, and check the metastate for Shift only, Caps only, and both together.